In the tree view manager, a few methods take a value, store it in a throwaway local, and then use that local once. Grouper and AjouterGroupe compute the last root index into `max`. The item loop in AjouterGroupe builds `newNode` only to copy it into `sel.targetUI`. modifierAngle reads the spinner into `power`. These extra names add noise and make the code harder to read. The wanted outcome is a tidier version of these spots with exactly the same behaviour: same nodes picked, same parents assigned, same beam angle applied.

Right now Grouper and AjouterGroupe call AddNode and then take the last root node through a local `max` that holds `nodes.Count - 1`. The comment notes that AddNode appends at the end of the root list, so that index is the group just created. The loop in AjouterGroupe builds a node with AddLight when the type is "LIGHT" and with AddObjet otherwise, stores it in `newNode`, assigns it to `sel.targetUI`, and then sets its Parent to the group. modifierAngle copies `spinnerAngle.Value` into `power` and passes it to `ModifierOpenBeam`. None of these locals is used more than once, so each is just an extra name to track.

I will inline each one. The group becomes `nodes[nodes.Count - 1]` directly. The conditional AddLight/AddObjet result goes straight into `sel.targetUI`, which the next line already reads back to set Parent. The spinner value is passed directly to `ModifierOpenBeam`. I keep the `group` local in both group methods because it is used several times afterwards: for targetUI, for the Nodes null check and for parenting.

The order of evaluation stays the same. `nodes.Count` is still read after AddNode returns. `targetUI` is still set before its Parent is assigned. The spinner is still read once. The comments about AddNode appending and about the node moving under its group still apply. No other file needs changing. Tests that group selected objects, including lights, should still show each item under the new group with `targetUI` pointing at its own node, and changing the angle spinner should still update the beam.